After a user uploads a resume file from the resume screen, sending that resume to a followed job from "我关注的职位" still fails, because that flow cannot find the uploaded resume. An uploaded resume should become the one that send-resume flow uses, so the application is recorded in the user's job history.

Today the upload handler only calls JobService.UploadResumeWeb with the file bytes, name and credentials, then shows "简历上传成功" or "简历上传失败". Nothing is kept locally. The followed-jobs send-resume path reads the user's uploaded resume from the local [Resume] table, so it finds nothing and the application never reaches the server's history. I don't want to change that reader. The simplest fix is to fill [Resume] at the point where the upload succeeds.

I do it only when ok is true, so a failed upload leaves no row claiming a resume exists. The user has one current attachment, so I delete existing rows for Program.UserID before inserting UserId, ResumeAttachFullName (the file name), UserName and SubmitTime. This goes through resumeCS.UpdateResumeTable with parameters. A test should log in, follow a job, upload a temp file, send from the followed list, and then check that JobHistoryContrast contains that job title.